In the rankings panel, switching tabs quickly can leave the wrong data on screen. A reply from an earlier ranking request can arrive after the user has moved to another tab, or to a tab with no ranking. It then overwrites the list or my-ranking display with stale results. Only the latest selection's replies should be applied.

Right now GetRankingData sends two independent requests, "AskRinking" for the list and "GetPlayerRanking" for my own entry. The AskRinking callback writes straight into mRankingDatas, and each OnResult callback writes into the UI. Nothing ties a callback to the tab that triggered it, so replies that arrive out of order win by arrival time, not by which selection is current. The default branch of the tab switch clears the content and shows no_ranking. A late reply from the previous tab can still repopulate the panel after that.

I'll keep a request counter on the view. Each call takes a fresh sequence number, and both callbacks capture it and bail out if it is no longer current. The default branch also bumps the counter, so pending replies are invalidated when switching to an empty tab. Tracking the ranking type instead would fail when the same type is re-requested. Cancelling sends depends on what SendR supports, which I'd still have to check. A test should fire two requests, resolve the first one last, and confirm that only the second's data shows, including after switching to a no-ranking tab.